The TokenizingTextBox currently has no working behaviour. Nothing can be typed into it, and it never holds any tokens. Users should be able to type into a text entry inside the box and submit it. Submitted text should be trimmed and then appear as a token in front of the entry. Blank input should add nothing. Each token's clear button should remove that token. Without this, the control is only a shell.

Right now the TokenizingTextBox constructor only sets DefaultStyleKey. No item for typing ever exists, so the TokenizingTextBoxItem template's AutoSuggestBox has nothing to render into, and there is no code path that adds or removes tokens. I want one text-entry object to live permanently in Items as the last element. Tokens go in with Items.Insert at the entry's current index, so they always sit before it. A Text property forwards to that entry. I keep the token logic on the box itself, in AddToken and RemoveToken. The item's QuerySubmitted and clear-button handlers reach the box through Owner, so the item never touches the collection directly.

Containers have to be TokenizingTextBoxItem with Owner and DataContext set in PrepareContainerForItemOverride; otherwise the item can't find its box. AddToken trims the text, returns false for null or whitespace-only input, and clears the entry after a successful add. RemoveToken ignores null and ignores the entry object itself, so the entry can never be removed. TextEntry still needs a look to confirm it exposes Text. A test should show that " red " is submitted and becomes "red" at index 0, that blank text leaves the count at two, and that invoking the clear button leaves only the entry.